The pattern editor has two problems. First, after a paste, Enter does not drop the floating tiles when it reaches the display as a command key. The test can only place them by sending a plain key event. Second, resizing a file leaves the vertical scroll bar at the line count it had when the file was loaded, so the new rows of a larger file cannot be scrolled to. Both should just work.

Today ProcessArrowKeys handles only the arrow keys while tiles are floating. Any other command key, Enter included, discards the float and passes on. That is why the paste test sends Enter through Key rather than ProcessCmdKey. I want Enter on the command-key path to call PasteFloatingTiles and be consumed, just as the arrows are consumed. Then the test can drive Right and Enter the same way and check that the 32 bytes land one tile to the right of (3,3). I also need to update the doc comment so it matches.

For the scroll bar, the code calls scroll.SetLineCountForRom once, at initialization, and a comment says resizing does not update it. The resize handler copies the data and replaces Data but never recomputes the line count. I'll call SetLineCountForRom right after the new Data is assigned and before the Invalidate, and fix that comment. The current test resizes to 0x180, which is too small to show the bug. Growing to 0x2000 instead makes the Maximum change visibly. The test should assert that Maximum equals 0x20, one line per 256 bytes, and still shrink the file afterwards.